The paging code and several helpers across the app are full of casts that no longer do anything, such as nullable casts on the null branch of parse-or-null conditionals and an int cast on arithmetic that is already int. They clutter the code and trigger redundant-cast warnings. I want them removed with no change in behaviour.

In this view model, the constructor reads the CurrentPage attribute with int.TryParse. It picks the parsed value or null, and casts the true branch to int? so the conditional has a type. The last-page calculation wraps an expression in (int) even though it only adds, divides and subtracts TotalRows and PageSize, which are probably both int, so the cast is a no-op. I still need to confirm their types, because if either were long, dropping the cast would stop the build. The nullable cast is only redundant if the project compiles with C# 9 or later, where a conditional takes its type from the int? field it is assigned to. I need to check the language version before relying on that.

The other files get the same treatment: TryParse-or-null helpers, a (TreeElement) cast on GetRoot, an (int) cast on a WidgetType comparison, and an interface cast in a barcode factory conditional. Each of those also depends on the compiler inferring the same type as before. Tests should confirm that a missing or unparsable CurrentPage still gives null and a valid one gives its value. They should also confirm the last page for an exact multiple of PageSize, for a remainder, for TotalRows below PageSize, and for a PageSize of 0.